The charset definitions shared by the device-property dialogs are now exposed as members of a `CharSets` type rather than a namespace. Files that still import `CharSets` as a namespace no longer build. They should compile again and keep using those charset members unqualified, as they do now.

This file, like many dialog and settings files across the applications, has a plain using directive for `Fenvevo.Device.Applications.CommonDeviceProperties.CharSets`. That only works while `CharSets` is a namespace. It is probably now a static class in `CommonDeviceProperties`, so the directive points at a type and fails. The smallest fix that leaves call sites untouched is `using static` on the same name. Charset members are then still reachable unqualified, without prefixing each use with `CharSets.`.

Every file with the old directive needs the same one-line edit, including files not looked at yet. One file also imports `CharSets.Filters` as a namespace. Whether that can sit beside a `CharSets` type still needs a look. I also need to check that no imported member name clashes with a name already in scope. The check is simply that the whole solution builds with all charset references resolving.